The render code that builds the dialog input for an attribute no longer compiles. The EDataType enumeration it switches on has been renamed to a new, uniform set of members, shared with the WorkPortal controls. This file still uses the old prefixed names such as lDate, lInt, lMoney and lDecimal. It also imports namespaces that are unused or no longer resolve. The file needs to build against the current type definitions. Date fields must stay read-only, numeric fields must keep their numeric masks, and decimal and currency fields must keep their presets.

The method I'm working in looks up an attribute's type with GetAttType, using the metadata XPath prefix plus the attribute name and value, and gets back a Prirenor.DA.Defs.EDataType. It then branches in three ways. Dates, date-times and XML-file attributes get a " READONLY" marker on the input. The integer-like types (lInt, lLong, lShort, lTinyInt, lNumeric) get a masked input with the "number" preset. The floating types (lFloat, lMoney, lReal, lDecimal) get their preset from GetAttPreset, with special handling when that preset is "currency". All of these comparisons go through the DEF alias, and every member they name has now been renamed.

The cause is the enum rework. The other WorkPortal files are being moved to the same members: None, Text, Xml, RichText, Image, LongText, BigInt, Int, SmallInt, TinyInt, Float, Numeric, Real, Decimal, Money and DateTimeWithOutTime. This file has to follow that vocabulary. I'd rather do that than add an alias or compatibility shim. Keeping two sets of names for one enum would hide which meaning is intended, and the sibling files already use the new names directly.

Most of the mapping is one-to-one: lInt to Int, lLong to BigInt, lShort to SmallInt, lTinyInt to TinyInt, lNumeric to Numeric, lFloat to Float, lMoney to Money, lReal to Real, lDecimal to Decimal. For dates, lDate becomes DateTimeWithOutTime and lDateTime becomes DateTime. The one that needs care is lXMLFile. I'm putting Text in the read-only group, but the new enum also has an Xml member. Text is probably the most common attribute type, so making it read-only could lock ordinary text inputs in this dialog. I need to look at what GetAttType actually returns for XML-file attributes before I settle this, and not treat Text as the obvious choice. The numeric and decimal groups should behave as before, as long as the old and new members mean the same storage types. The BigInt and Real pairings are worth confirming against the enum definition.

The using block also needs a cleanup. Several imports point at namespaces that no longer resolve or that nothing here references any more: PX and PXDefs, the BABussinessEntities metadata namespaces, Render.XML, Vision.Util.String, Log.Scopes, Prirenor.BL, Prirenor.ODS, Prirenor.Common, Prirenor.Defs and Utils.Extensions. I'll drop them and import PrireNor.Defs with that casing. I should check that DEF and the other remaining aliases still resolve after this, since the removed namespaces may have been providing types indirectly. The compiler will tell me, but I want to know what each alias points to and not just guess until it builds.

Other callers elsewhere probably still use the old member names. The WorkPortal input-control and value-formatting code is being updated alongside. Anything else that switches on EDataType, or casts stored integers to it, still needs a search. If the underlying numeric values changed, persisted type codes could map to the wrong member even though the code compiles.

For tests, I'd render the dialog control for one attribute of each type. Date and date-time attributes should come out with READONLY. Int, BigInt, SmallInt, TinyInt and Numeric should get the "number" preset and the mask class. Float, Money, Real and Decimal should take their preset from GetAttPreset, and Money should follow the currency branch. A plain Text attribute needs its own test that states the expected read-only behaviour, so the lXMLFile choice is decided on purpose.